The dialog shown after redeeming an exchange code or getting a server grant prints the raw attachment JSON, such as [{"100":30},{"5":1}]. Players should see each prop by name and count, as the inbox's award rows show them, not unreadable data.

Today ShowAttachmentCdkeyDialog appends the attachment string to the message unchanged. When there are diamonds, it puts it after the translated "strDiamond x" + diamond text. Otherwise the attachment is the whole message. The inbox already turns the same attachment into named props, so I parse it with Prop.AttachmentProps. I name each entry by casting PropId to SaleItemType and add " X" and PropNumber, joining entries with a space. Reusing that path keeps the dialog and the inbox consistent. Translating each prop through TranslationHelper would be a second naming scheme that could drift from the inbox. A null or empty attachment has to give an empty string, not a parse attempt. A prop id with no matching enum member probably prints as a bare number. That is acceptable, but worth a look.

The UI tests pin down the visible text. The purchase case should now read "Diamond X10". Redeeming GIFT-0001 should give "Diamond X30 Drill X1", which checks that the attachment's order is kept and that entries are joined with single spaces. The Linq using and the package namespace import are needed in the dialog file.